Messages can still make the logging layer build any framework type they name for a serialized parameter. Both the parametrized contract and the serialized object should read only plain values and the application's own types, and refuse everything else with a clear error.

Today the serialized object's value getter returns null when the parameter or its type name is blank. Otherwise it resolves the name with Type.GetType(ParameterType, true) and hands that type to JsonConvert with the private-members resolver. So any type named in a message gets built and filled. The parametrized contract does the same, and it is getting an internal GetParameterType helper. That helper accepts primitives, strings, enums, decimal, dates, TimeSpan, Guid and application-assembly types, plus arrays, nullables and System.Collections.Generic types built from these. Anything else gets a SerializationException.

Writing a second check inside this class would let the two drift apart, so I call ParametrizedContract.GetParameterType here. The blank-name early return and the serializer settings stay as they are. This getter does not rewrite the CoreLib assembly name to mscorlib the way the contract does, and I leave that alone. The tests should pin down that a List of an application type still deserializes, and that naming System.Net.WebClient throws SerializationException through both the contract and this object's Value.